When many callers race for the same key, the single-execute lock can hand a context to none of them: if a later arrival marks the shared data as locked before the first arrival checks it, the first is refused too. Exactly one caller, the first, should always get a context.

Today the try-enter method calls AddOrUpdate on LockOnKeys. The first arrival creates fresh data through createLockData with IsLocked false, and later arrivals go through updateLockData, which sets IsLocked on the same shared instance. Afterwards each caller reads lockData.IsLocked to decide whether it gets a SingleExecuteContext. That read happens after AddOrUpdate returns, so a second arrival's update can set the flag in the meantime. The first caller then sees true and gets null, and nobody runs the work. The decision has to come from which delegate produced the value, not from the shared flag read afterwards.

I plan to keep a local flag that the add delegate sets to true and the update delegate sets back to false. ConcurrentDictionary may run the add delegate, lose the insert race, and then run the update delegate. The reset in the update path covers that, so a discarded add never counts. A retried update is also fine, because it only ever writes false. The local belongs to each call, so concurrent callers do not share it. Disposal or removal of entries probably still needs a look to confirm that a key can be acquired again afterwards. A test should start many concurrent arrivals on one key, including the case where an update lands before the first caller returns. It should assert that exactly one caller gets a context.